The pin conveyor fills its grid of pins only once. After that the supply runs dry while pins are still being set. The grid should keep being refilled behind the pins already on the conveyor for as long as setting goes on, with no gap or overlap.

Today FillConveyor lays out the grid and, as conveyorReps reaches certain counts, lowers spdDiv on the SpeedZone. Then it simply ends, so nothing fills the grid again. ConveyorMotion moves each child rider forward in world z on its own. The conveyor itself never moves, so nothing records how far the current grid has travelled. I'll make the conveyor object carry its riders instead. Its local z then measures that distance, and once it has gone the grid's 14 rows (14 × .204), it can step back under the riders. Each rider gets the same offset in local z, so it keeps its world place. A fixed time wait would be the obvious shortcut, but it would drift as frame times vary.

After that wait, PinSetter starts FillConveyor again only if setting is still true. It starts a new coroutine rather than looping inside this one. The back conveyor must carry the back_conveyor tag. I still need to check that .204 matches the row spacing FillConveyor uses. Update moves in world space while NextGrid works in local space, which is probably fine if the parent is unrotated and unscaled. I also need to see what happens to conveyorReps on the next pass. A test should pin down three things: riders do not jump when the conveyor steps back, the second grid lines up directly behind the first, and clearing setting stops any further refill.